The sky book window's tests only check learning a book from the equipped slot. Nothing checks the auto-sale button when the book bag is empty. In that case the game should show the prompt "当前没有可卖出的天书" and send nothing to the server. I want a test that pins this down, so a regression that sends a pointless or bad SkyBook request is caught. Opening the window should not be copy-pasted between tests.

The one test in SkyBookTests does all its setup inline inside a using block. It builds a GameRun with the horse.json scenario and enters the world. It waits until MainPlayer.Instance.SkyBook[0].skybook is filled, waits for the HUD's SkyBook button, clicks it, and waits for the window. After that it checks the equipped book's labels and the Study flow. A second test on the same window needs that same preamble, and repeating it would invite drift.

I'll move the preamble into a static Open() helper that returns the ready GameRun, so each test can still wrap it in using. The risk is that an Assert fails inside the helper before the caller owns the run, and then the run would never be disposed. So the helper catches, disposes and rethrows. I prefer this to a shared fixture or constructor because each test should get a fresh game. The auto-sale test clicks Study-free state, so leftover state from another test could hide the thing I'm checking.

The new test opens the window and clicks Win + "/AutoSale" with the bag still empty. It waits up to 3 for the screen to contain "当前没有可卖出的天书". It also asserts that the server log has no "C->S pid 52". The first test shows pid 52 is the SkyBook request, so this confirms the client handles the empty case locally. The product code is probably already correct, but that still needs a look if the test fails.